The game ships on Android, yet the test harness starts every scene as a Linux desktop build and only switches to Android on request. Phone behaviour is therefore the exception in the suite and not the norm. Scenes should start as Android by default, with desktop behaviour opted into where it matters. The main menu must show, from its very first frame, locks that match the episodes saved for this device. A desktop build should still open every episode.

Right now `scene.begin` sets `Application.platform` to `LinuxPlayer`, and `scene.android` changes it to Android only after `begin` has run. So the Android path is tested under a late platform switch and not a start-up state. The episode test also only reads `game.epsD`, which says nothing about what the player actually sees. I want `begin` to set Android, and I want `android` to keep only the sign-in setup. Tests that mean desktop set `LinuxPlayer` themselves, as the sign-in test now does before `mainMenu`. I prefer this to adding more per-test platform switches in the other direction, because the phone is the real target and the default should match it.

The episode test needs to cover three things. A fresh Android start opens nothing. Entries saved for `SystemInfo.deviceUniqueIdentifier` open, and an entry tagged "another-device" stays shut. A desktop platform opens all five. For the Android case I build the scene from the saved data path, create the main menu, and run a single frame with `PlayerLoop.frame`. Then I assert both `epsD` and the `activeSelf` of each lock, so the locks are right on the first frame and not only after a later update. I move the saved entries so that index 1 is opened. Index 0 is then left shut even though it sits next to an opened slot, which probably catches off-by-one mistakes in the lock mapping. Other suites that relied on the desktop default also need a look, such as the hover check in the medbay tests. There the phone gets no hover, and the test sets `LinuxPlayer` before it expects the highlight.